The NFe sending thread silently swallows every exception from a pass and immediately retries. Failures leave no trace, and a persistent error makes it spin without pause. I want failures recorded and a pause before retrying, while interruptions still behave quietly.

Right now initThread loops while Sincronize.inExec() is true and calls initEnviNFe, catching any Exception and doing nothing with it. So when something keeps failing, such as a bad connection, we get no log entry. The loop also goes straight back into initEnviNFe, which can busy-loop and hammer whatever it talks to. I'll log through Logs.addLog with the class name, the method name and ex.Message, then sleep 15 seconds before the next pass.

ThreadInterruptedException needs care. It probably signals that someone wants the thread to wake or stop, so it should not be logged as an error or trigger the back-off. I'll catch it first and leave it quiet. The sleep itself can be interrupted too, so I'll wrap it and swallow that exception, letting the loop re-check inExec() right away. A test should show that a throwing initEnviNFe produces one log entry per failure and a pause, and that an interrupt is neither logged nor delayed. I should also update the doc comment.